The damaged-save test also treats an empty saved-data file as damage, but that is not the case the test is meant to cover. It should check only a cut-off file: it still reads as new data, and the next save writes a good file.

Right now ADamagedSaveReadsAsNewDataAndTheNextSaveMendsIt is a Theory with two inputs. One is an empty string. The other is a JSON fragment that stops mid-value, "{\"LItem.2.Count\":\"i5". Each is written to a fresh temp prefs file. Then the test checks that Game.Start shows PanelMainMenu(Clone), clicks BtnReward, and starts again against the same file. The comment claims that an empty file and a cut-off file behave the same way. An empty file is probably closer to "no save yet" than to a broken save, so folding it into this test blurs what the test is pinning down.

I am narrowing it to a Fact that writes only the truncated fragment, and updating the comment to say "cut-off" only. The flow after the write does not change: the main menu must open on the damaged file, and the later start must read the mended file. I am dropping the empty-string case rather than keeping it under a second assertion. How an empty file should behave probably needs its own look, not a place in the damaged-save test. No other file needs to change.